Several data-access methods in the performance business layer crash inside their own error handling. When something other than a COM error goes wrong (an argument or null-reference problem, for example), the catch block fails with an invalid cast, and the caller gets an unhandled exception instead of a filled-in error result. One lookup method also fails when its query string is empty or when the query returns no rows. I want these methods to always return a result object that carries an error code and message, and to treat empty input and empty results as normal cases rather than failures.

Each catch block in these methods takes an Exception and immediately casts it to COMException to read ErrorCode. It then compares that code against -2147467259 to pick a "several users at once, retry" message, and otherwise passes the message through. The cast only holds when the broker or ADODB throws a COM error. Any managed exception makes the cast itself throw InvalidCastException from inside the catch. The original error is lost, and rsInfo is never returned.

I want every path to produce a COMException, so the rest of each catch body can stay as it is. If e already is one, I use it directly. If not, I wrap e.Message together with Marshal.GetHRForException(e), which gives a meaningful HRESULT for managed exceptions. The alternative is a separate branch for non-COM exceptions that fills rsInfo by hand, but I would have to repeat that branch in six places, and it would drift away from the existing code-to-message logic. Wrapping keeps ErrorCode.ToString() and the -2147467259 comparison working unchanged. A wrapped managed exception could in principle map to that same HRESULT and show the retry text. I will accept that.

The lookup method near the middle has two more problems. First, it sends sSelectString to pBroker.Query even when the string is empty, which can only fail. Second, it calls rsTemp.MoveFirst() unconditionally, and on an empty recordset that throws, so it turns a "no match" result into an error. I will return rsInfo right away for an empty select string, and call MoveFirst only when RecordCount is greater than zero. The loop that follows already walks RecordCount rows, so with zero rows it should simply not run. I still need to check that the early return leaves rsInfo in a state the callers read as "not found" and not as success with stale fields. RecordCount can be -1 with some cursor types. In that case the guard skips MoveFirst, and I need to make sure that cursor type is not used in practice.

Tests should cover these cases. A non-COM exception thrown inside each method should produce a returned rsInfo whose ErrorCode equals the HRESULT of that exception, with no InvalidCastException. A genuine COM error with -2147467259 should still produce the retry message. For the lookup method, an empty select string should return without querying, and a query with zero rows should return cleanly without raising an error.